The scene built by the test/setup code is missing pieces the real scene has. The item shop does not exist yet: there is no closed shop holding the home tab's cards (gold, seed, gem, iap) and the list tab's cards. Several popups and HUD panels start visible when they should start hidden. The settings sliders do nothing when moved. Code that relies on these behaviours cannot be exercised until the built scene matches the real one.

Right now the scene builder adds the open-box reward and the sale objects, then calls FillAll. It never creates the shop or its card holders. It never hides popups such as getOffline, choseProductControl, endHarvest or txtTimeHighPanel. It also leaves ui.popUps unset, and the sliders have no listeners. In the real scene all of this is configured in the editor, so code that opens the shop or checks whether a popup is open probably hits nulls or wrong state here. I want the shop to exist before FillAll runs, so it can fill its fields too. I'll create it closed under the UI, with shopItemNormal and shopItem under it, and use Many to add 4 ItemShopItem cards to the first and 5 to the second.

Hiding comes after FillAll, since the objects must exist first. I'll look each popup up by name and deactivate it. I'll set ui.popUps to settingObj, statsObj, panelFeedBack and seedInfo, so an open one stops Back from opening panelExitGame. Then I'll hide those four, plus panelExitGame and gm.popupUpdateGame. The sliders' onValueChanged should call gm.ChangeMusic and gm.ChangeSound to mirror the scene's events. A test should check the shop starts inactive with 4 and 5 cards, the popups start hidden, and moving a slider reaches the game manager.